Moving a unit row up or down in the grid editors decides which neighbour to swap with by checking a "down" edit type, and the name differs between screens (MoveUnitDown here, UNIT_DOWN_MOVE elsewhere). A move up should swap the unit with the row before it, and every screen should decide this the same way.

Today MoveUnit computes desColumns from index - 1 when type is DBEditType.MoveUnitDown and from index + 1 otherwise. The cursor code that follows the swap uses the same test to compute newIndex before calling MoveFieldNo. The other unit screen repeats this pattern with UNIT_DOWN_MOVE. The edit type meant to select the previous row should be MoveUp, so the test is probably keyed to the wrong member, or to a name that is being retired. Either way, the two screens do not read direction from one shared value.

I am switching both conditions in this file to DBEditType.MoveUp and leaving the +1 branch alone. The swap and the cursor move must use the identical test, or the cursor ends up on a different row from the values. The neighbour precondition still applies: callers must not request a move that reaches index -1 or 24. The comments that still mention MoveUnitDown need a look. A test should pin down that MoveUp swaps with index - 1 and lands the cursor on the matching column, for example C725 going to C724.